The DeskConnect server tests start a separate DeskTimerServer process under mono. If the test run dies or is killed before Dispose runs, that server keeps running and holds its port and directory. The server tests also share the connector's transfer files and open forms, so running other tests at the same time can make them interfere. Orphaned servers and parallel interference should both stop.

DTServerStandIn picks a free port by briefly opening a listener. It then starts DeskTimerServer.exe through mono, passing the port and a directory, and waits until a TcpClient can connect. Only Dispose stops the server process. If the test host crashes or is aborted, nothing kills it. I will pass the current process id as an extra argument so the server can end itself when the test process goes away. The server's own argument handling has to change to match, and I still need to check that it watches that pid. Doing this in the child process is more reliable than a finalizer or exit hook in the test process, because those do not run on a hard kill.

xUnit can run test classes in parallel. DTServerSyncTests touch the connector's shared transfer files and forms, such as the settings and calendar selection the sync forms store. So I will put them in a collection named "DeskConnect DTServer" with DisableParallelization set, so nothing else runs beside them. Any other server test classes should probably join that collection too. A test should confirm that the server process exits once its parent pid is gone.